A grid point (stramien point) with fractional coordinates does not survive a round trip through its text form. Building a point from a "x;y;z" string reads each value as a whole number, so a placement stored with a point like (0.5; 0; 0.25) does not come back with the same coordinates. Fractional coordinates should be read back exactly.

The string constructor splits the text on ';' and feeds the first three parts to DhWaarde.WaardeFromString with eItemWaardeType.DhInt, then casts to int. Other constructors already accept fractional values, such as new DhStramienPunt(0.5, 0, 0.25), and ToString probably writes them out with their fractions. The only lossy step is this parse: a value like "0.5" either loses its fraction or fails, depending on how WaardeFromString handles DhInt. I will read all three components as DhDouble and cast to double. I keep using DhWaarde rather than calling double.Parse directly, so the number format stays whatever the rest of the code uses. I still need to check that ToString writes the decimal separator that WaardeFromString expects for doubles. The ';' separator probably exists so that ',' can be the decimal mark. Whole numbers such as "1" should still parse as 1.0, so existing text like "(2;1;1)" should keep working.

The test should set Van on an inner placement (DhStramienPlaatsingInwendig) to (0.5, 0, 0.25). It then serialises the placement, rebuilds it with DhStramienPlaatsing.MaakUitString, and asserts that Van.x is 0.5 and Van.z is 0.25. After that it restores Van so the later assertions in that test are not affected. The existing "(2;1;1)" assertion on Tot keeps guarding the whole-number case.